This file imports several namespaces it does not seem to use: FlipBook, FJ.Core.Library.Encryption, Ink and eBook.Processor. They clutter the header and tie the file to assemblies it may no longer need. The file should build and behave exactly as before with the unneeded imports gone.

Right now the header of this file pulls in FlipBook, FJ.Core.Library.Encryption, Ink and eBook.Processor. As far as I can tell, nothing in the body depends on them. The same cleanup is happening across the project. Other files are dropping eBook.Animations, eBook.Translate, eBook.Controls, eBook.SerializeUtility and eBook.CYAnswerLib.UserControls. Some types are being renamed too, for example GeneralProcedureSlice and the DrawingBoardState values. So I'm trimming the imports here as well, instead of leaving them hanging on namespaces that may be reorganized or dropped.

The main risk is that one of these namespaces still supplies a type this file uses. The one I most need to check is an extension method or a short name from Ink or eBook.Processor. Removing the import would then break the build or, with overloads, change which method gets bound. I'll check each one against the file body. The remaining usings, such as ImageTools, GifImageLib and eBook.Buttons, stay as they are. A clean compile is the real test. After that, a quick run of the features this file drives should show no change in behaviour.